The heat-recovery series-order option that places the air preheater after the economizer has an opaque name, `ApDownstreamOfIkd`, built from abbreviations. It should be renamed so the gas-path order (economizer first, then air preheater) reads plainly. Sankey column placement must not change.

SankeyTopology picks the columns for the flue-gas economizer (fg) and the air preheater (ap) from seriesOrder. When the order is ApDownstreamOfIkd, the economizer goes in column 7 and the preheater in column 8. Any other order swaps them, and both always sit between evaporator 2 in column 6 and the stack in column 9. The comment already explains this as "the gas meets the economizer first", but the enum member is named with abbreviations that readers have to decode. I'm renaming the member of HeatRecoverySeriesOrder to EconomizerThenAirPreheater, which states the order along the gas path and matches the comment.

This is a rename only. The 7/8 assignment and the comparison stay exactly as they are, so node placement is identical. The enum declaration has to change too, and every other place that uses the old member probably does as well: configuration parsing, UI bindings, and tests. If the enum is ever stored by name, for example in saved projects or JSON, old values may stop loading, so that still needs a check. A test should confirm that EconomizerThenAirPreheater gives economizer column 7 and preheater column 8, and that the other order swaps them.